The WMS account authorisation link puts a Taobao shop type into its encrypted payload using a shop-type enum from the WMS interface layer. The warehouse configuration now needs to offer the same link, so the account code should use the project's shared shop-type enum instead.

Today the account code builds a dictionary of InvalidTime, TaoBaoAccount (from data.ShipperCode), CompanyName and EShopTypeID. It serialises the dictionary, encrypts it with CryptoUtils.DESEncryptAgent, URL-encodes it and appends it to the url. EShopTypeID comes from JXEShopType.TB, which is the only reason the file imports SellaTix.BLL.WMS.WMSInterface. The warehouse configuration BLL will ask for the same url through WmsAccountSyncBLL.Auth with just a WMSAccountID. I want the payload to rely on the general Model.EShopType.Taobao rather than an enum tied to one WMS interface, so the WMSInterface using can go.

The risk is the integer itself. The receiving side decrypts the payload and reads EShopTypeID. I still need to check that (int)Model.EShopType.Taobao equals (int)JXEShopType.TB, or that the receiver expects the shared enum's value. A test should decrypt the produced Data and assert the EShopTypeID value, and confirm the other fields are unchanged. Alongside this I'm removing dead usings in several other pages.